Camera shake does not play out today. Each frame takes the same first sample from the offset and rotation arrays, so the camera is pushed to one fixed pose instead of shaking and settling down. The shake time is also never counted down while shaking, so it probably never stops. I want the shake to move through its samples one per frame and then hold the last, most damped sample. It should stop once the configured shake time has run out, and start again from the beginning whenever new shake data is set.

Right now `Update` returns `lastPos` unchanged when shaking is off. Otherwise it takes the offset from the transform's position and adds `m_pox[0]`, `m_poy[0]` and `m_poz[0]` in `applyVectorData`. It then rotates that offset by a quaternion built from `m_drx[0]`, `m_dry[0]` and `m_drz[0]`. `RandomShockVectors` builds whole damped sequences, and callers can pass their own arrays, but only element zero is ever read. Nothing in `Update` lowers `m_shaketime`, so the "zero or less" condition that ends shaking is probably never reached after `SetData`.

I'll give the controller a current sample index. `applyVectorData` and the rotation both read at that index. After each frame the index steps forward, clamped to `m_pox.Length - 1`, so once the samples run out the last one is held until the time expires. I'm not wrapping back to the start, because the sequences damp toward their end, and looping would bring back a strong jolt. Both `SetData` overloads must reset the index to zero along with `m_shaketime`. Otherwise a new shake would begin partway through, or past the end of, an array of a different length. `Update` subtracts `Time.deltaTime` from `m_shaketime` as soon as shaking is on. That happens before the pose is computed, so the frame where the time crosses zero still shakes once.

One edge case remains. The clamp uses only the length of `m_pox`, so it assumes all six arrays are the same length. That holds for the random overload, which builds every array with the same `num`. For the overload that takes caller arrays, it probably needs a look.

A test should check several things: consecutive `Update` calls use consecutive samples, the last sample is held after the arrays run out, `lastPos` comes back unchanged once the time has elapsed, and calling `SetData` again restarts from sample zero.